Converting print tickets and device capabilities throws a null reference exception in two cases. One is a ticket that has no page-borderless feature at all. The other is a device that reports two-sided options but has no job duplex mode capability list. These inputs should be handled without crashing, so that printers and tickets without those features still work. When the feature is missing, the related setting should simply not be written.

Right now the edge-over block checks only ptOrg.PageBorderless.ExpandLevel. It never checks PageBorderless itself, so a ticket without the borderless feature throws before EdgeOverDefaultId can be decided. In the duplex section, once canDuplex is true, the code calls Any on pcDev.JobDuplexModeCapability. That list is a separate feature from the duplex list, so a device can have two-sided options and still lack it. Either case crashes the whole conversion.

I could return early or default these objects somewhere upstream. I would rather add a null check at each use: PageBorderless before ExpandLevel, and JobDuplexModeCapability alongside canDuplex. This matches what the code already does when ExpandLevel is missing, which is to write no EdgeOverDefaultId. For duplex it means the manual and edge flags are not set when the capability list is absent. The comments should say these new skip conditions. Tests should cover three cases. A ticket with PageBorderless null must not write EdgeOverDefaultId. A device with a two-sided option and a null JobDuplexModeCapability must not throw. With both present, the output must stay the same as today.